Clean up the audio player classes, which carry leftover clutter: a throwaway string built from the clip in constructors, redundant ternaries, needless temporaries, and vague variable names such as "toggle" and "r1". The aim is code that is easier to read and maintain, with no change in sound behavior.

In APlayerSustained the constructor builds a string, nnnn, from aEFile.clip and never uses it. It looks like debugging residue, and it implies the clip matters at construction time when it does not. The init branch sets forward with "Random.value > 0.5f ? true : false", which is just the comparison written the long way. _Position stores the result in d and then returns it, adding a name that carries no meaning. I'll drop the dead string, reduce the ternary to the plain comparison, and return the expression directly. None of this changes what the code computes. The concatenation might once have shown a missing clip during debugging, but nothing reads the value, so removing it loses nothing.

The same habits appear in sibling players, and fixing them together keeps the classes consistent. APlayerAtmo and APlayerLooping have the same unused constructor string. APlayerMotor and APlayerLooping have the same temporary-then-return pattern. The scratch and fender subclasses call their filter value "toggle", which I'll rename to filterFrequency, and Atmo's r1 becomes startFraction. No test needs to change, because the random ranges and mapping formulas stay exactly as they are. At most, existing playback tests should still pass.